The upload form's file-size label is named with a typo, "Lbl_fielsize", and that misspelling shows up everywhere the label is touched: the designer field, the control's Name property, the code that fills and clears it, and the UI test that looks the control up by name. The label should be named correctly, so code reads cleanly and lookups by name aren't tied to a misspelling. The label's position, size and text behaviour must not change.

The designer declares a plain Label field called Lbl_fielsize. It adds it to groupBox1 at (22, 71) with AutoSize on and TabIndex 4, and sets its Name to the same misspelled string. The form code sets its text to "文件大小：" plus the file length divided by 1024 and "KB" when a file is chosen. It clears the text after a successful send. The UI test finds the control by its Name string.

I'm renaming both the field and the Name property to Lbl_filesize. The field identifier alone would only be a compile-time rename. The test finds the control through Name at runtime, though, so leaving the old string would quietly keep the typo and make field and Name disagree. I'll also fix the designer comment header so the generated section stays consistent. Everything else stays as it is: the Location, Size, TabIndex, AutoSize and the Controls.Add order.

The other references have to move together. That means the two assignments in the form code and the test's Find<Label> call. Anything else that refers to "Lbl_fielsize" by string, such as a resx entry or another form, probably needs a check too. A stale reference to the field would fail the build, but a stale string would only fail at runtime. The existing test already pins the behaviour. It chooses a 2,100-byte file and expects the label found as "Lbl_filesize" to read "文件大小：2KB", which still checks the truncating KB display after the rename.